The game cannot start under Mono. Music playback is built on WPF, which Mono lacks, so the window fails while it loads instead of simply running without music. The game should start normally there, with the Music menu item greyed out so nobody tries to turn music on. The Full Screen menu item also does nothing when clicked. It should switch between full screen and windowed mode each time it is chosen. Separately, the field-type values used by this form are being renamed, and the form has to keep compiling and behave the same after the rename.

Today the form's settings step calls `InitializeMusic` whenever `playMusic` is set, and nothing guards that call. The music player is built on WPF. Where WPF is missing, the player's type cannot be loaded, and the failure escapes from form setup. The fix is to catch `system.TypeLoadException` around that single call and set `mnuMusic.Enabled` to false. The game then runs silently, and the user sees that music is unavailable rather than a toggle that does nothing.

I keep the guard at the call site instead of checking for Mono or WPF explicitly. A runtime check would guess at the cause, while the failed type load is the actual symptom. This works only because the type is resolved when `InitializeMusic` itself is compiled, not when the method that calls it is compiled. So the caller must not refer to the music type directly, which it does not today. On Mono I still need to confirm which exception actually surfaces. A missing assembly might come through as a different type than `TypeLoadException`, and if so the catch has to match it. The music toggle handler sets `mnuMusic.Checked` on an existing player, and disabling the menu item keeps that handler from running without one.

The Full Screen menu item already exists in the designer but has no Click handler. I add one that calls the existing `FullScreen` method with the negation of `this.TopMost`, because `TopMost` already serves as the full-screen flag. A separate boolean field would be one more piece of state that could drift from what `FullScreen` actually did, including when the saved `Fullscreen` setting is applied at startup. The designer file needs the matching `Click` subscription.

The `FieldTypes` members are being renamed to `BottomField` and `TopField`. Every comparison in this form has to follow: the arrow-key mapping, where Left and Right swap for the top field and Up and Down apply to only one field each, and the preview-painting handler that picks the bitmap and box to refresh. The logic itself does not change.

Tests should cover several points. With the WPF type unavailable, construction should succeed and leave the Music item disabled. Choosing Full Screen twice should return the window to windowed mode. Starting with the `Fullscreen` setting on and choosing the item once should leave the window windowed. Arrow-key mapping and preview routing should behave the same for both fields after the rename.